Staff who are not admins see only their own squad in the member list. However, they can still open any member by id, print labels for all approved members, and export every member to Excel. These three views need the same squad limit as the list, so staff cannot reach members outside their squad.

Right now GetMembersForLabelPrintingAsync applies Search to the request, includes MembershipType, and keeps only approved members. It has no notion of squad, so every approved member comes back whoever calls it. The export has the same gap: ExcelService passes null as the squad to GetAllMembersAsync. The list action already works out the caller's squad and limits non-admins to it. I'll add a nullable squadId to the label method and filter on squadId == null || m.SquadId == squadId. A null squad, which means an admin, keeps the whole set. I'll do the same for the export and update the interfaces to match.

In the controller, the squad lookup already used by GetMembers goes into a small helper. Label printing, export and get-by-id all use it, and get-by-id returns NotFound when the member's squad differs. One edge case: if GetUserSquadAsync returns null for a staff user, the filter doesn't apply, so that case probably needs a look. The tests should check that a staff client gets NotFound for an outsider, sees one label, and gets an export holding only its own squad's member. That squad member has to be approved, because labels list only approved members.